The rhythm round still lacks three pieces. Once a group of characters has been voiced, the answer buttons must appear: every correct character plus distractors from the same pool, shuffled, with hard mode showing more of them and mission play staying within the mission's character range. The controller diamond must sit around the middle of the play area, slightly higher during the tutorial, with off-screen start points for each slot. The romanji speech bubble must count down and disappear. Without these, rounds can't be answered, and controller and tutorial prompts point at the wrong buttons.

The round already voices a group into CurrentCharacters, and SetUpCharacterArray picks those characters from a range. Nothing yet turns that group into answer buttons, places the controller diamond or times out the speech bubble. I am writing all three in this partial of Game1. The usings for ScenarioEngine and ResultsScreenEngine look unused here, so I will probably remove them after confirming that nothing in the file needs them.

For the buttons, the pool has to match the one SetUpCharacterArray used. By default that is zero up to getUnlockedCharacters(characterSet). When Difficulty_Arcade_Normal_Hard is 3 it is the mission's StartCharacter to EndCharacter instead, and hard mode then comes from the mission's MissionDifficulty rather than the global value of 2. Hard mode takes MaxNumberOfButtons from NextNumberofButtonsCurrentSetUp, and normal mode takes NumberOfButtons. The steps are: reset every button, activate the buttons for the correct characters, then add random distractors until the active count reaches the smaller of the button count and the size of the range. That cap matters. Without it, a narrow early mission would loop forever looking for distractors that don't exist. If the answers alone already fill the quota, no distractors are added. I could choose distractors by shuffling the whole range, but filling the array with flags and counting is simpler, because the answers are then counted automatically.

Layout shuffles the active buttons and passes each one its slot to SetLocation. SetLocation only assigns a face button to the first four slots. Any other button would keep the controllerButton it had in the previous group, so I clear it to -1 first. During the tutorial's "press the S button" steps, tutorialButtonForcedPosition sends the single answer to slot 2, the bottom. SetLocation's ref outputs only record the last button it placed, so afterwards I rebuild controllerButtonIndiciesInUse from the answers myself. The entries run from the last answer to the first, because that is the order the tutorial prompts them in. Unused entries are -1, the count is limited by the array length, and controllerButtonFirstIndexInUse is set to the StoredCharacter of the entry at index count minus one. MathHelper.Min returns a float, so the count needs a cast. The code assumes CurrentCharacters is not empty. An empty group would index at -1, so I should check whether any caller can pass one. I also set tutorialResetNextButtonIndex so the tutorial picks up the new order.

The diamond goes around half the screen resolution, in SetLocation's slot order of top, right, bottom and left. The vertical and horizontal distances come from controllerDiamondDistanceVertical and controllerDiamondDistanceHorizontal. For the tutorial demonstration the centre's Y is scaled to 0.85. Each off-screen point lies half a screen beyond the matching edge on the slot's own axis. The bottom slot has the same X as the top slot, so using the top slot's X for it is correct.

The bubble countdown subtracts DeltaTime from RomanjiDrawTime and clears DrawRomanji once it reaches zero or below. The answer buttons ignore taps until then. Other files also need small fixes: ButtonArray is an array, so its loops use Length, and duplicate field declarations that clash with this partial class come out. I still need to check those files for any other leftovers.

Tests should pin down several things: every answer button is active, and the active count equals the smaller of the quota and the range while at least covering the answers. In mission mode, distractors stay inside StartCharacter to EndCharacter. Buttons placed beyond the fourth slot have controllerButton -1. controllerButtonIndiciesInUse lists the answers in reverse order and pads the rest with -1. With the tutorial flag set, the answer lands in slot 2. The diamond centre moves up only in tutorial mode, and DrawRomanji turns false exactly when the timer crosses zero.